The PipeMsg response classes and several syncing handlers are full of casts that do nothing: `as XmlNode` on values that are already nodes, and casts to `ILocalReplica` or `IFilesystemInfo` on values that probably already have those types. They hide the real types and add warning noise. I want them gone, with parsing and serialization behaving exactly as before.

In this PipeMsg class the constructor loads the XML and stores `SelectSingleNode("/PipeMsg/Body")` and `/PipeMsg/Body/Workspace` with `as XmlNode`. `SelectSingleNode` already returns `XmlNode`, so that cast converts nothing. `ToString` writes `(Body as XmlNode).InnerXml`, which suggests `Body` was once weaker-typed. Dropping that cast only compiles if `Body` is declared as `XmlNode` (or a subtype), so I need to check the declaration. The same cleanup applies to the sibling PipeMsg class. In the syncing code, the `ReplicaManager.Get` and `Filesystem.Instance` casts can go only if those members probably already expose `ILocalReplica` and `GetMountDir`. I need to check that before removing them.

Behaviour must not move. `as` on an `XmlNode` that is already typed never turns a value into null, so a missing Body or Workspace still gives null as before. The `InnerText` reads for WorkspaceName and Label still throw on a missing element. The permission-denied conditions keep their `&&`/`||` grouping. A test should pin that `ToString` still inserts `Body.InnerXml` after the body tag. It should also check that parsing a sample message gives the same WorkspaceName, Label and Workspace node.